The static field that holds the current web socket factory is named as if it held a task, but it holds a factory instance. The misleading name makes the lazy setup and the override path harder to read. The field should be named for what it holds, and the session construction should lose its needless temporary. Behaviour must not change.

The class keeps one static IWebSocketFactory in `_wsFactoryTask`, guarded by `WsFactoryLock`. The setter assigns it under the lock. The getter checks for null without the lock, then checks again inside it, and creates a default `WebSocketFactory` if it is still null. No Task is involved anywhere, so the name suggests an async lazy pattern that does not exist. I'm renaming it to `_factory`, which fits the surrounding tidy-up where other unclear locals are getting descriptive names. The lock object and the double-checked shape stay exactly as they are; I'm deliberately not reworking this into Lazy<T> or adding volatile, because this pass is meant to change names only. In the create method, the local `webSocketSession` is assigned and then returned straight away, so I'll return the new `SystemNetWebSocketSession` directly.

The field is private, so nothing outside the class should reference it, though a reflection-based test probably deserves a quick search. Existing tests should still show that the getter returns the same default instance on repeated calls, and that a factory set through the setter is what the getter then returns.